Clicking the title/info area at the top of the main view does nothing. The pointer-pressed trigger on that area is meant to fire its action, but it never does. Pressing that area should run the attached behavior, as the layout intends.

In MainView the title info area is a Grid called titleInfoHost, and it carries an EventTriggerBehavior for PointerPressed. That trigger's SourceObject is bound to "#grdWaveform" and resolved through this view's nameScope. Right now nothing named grdWaveform is in that scope. The existing comment even says so: the trigger listens to grdWaveform, not to titleInfoHost, and fires nothing when no control has that name. So the binding resolves to nothing and clicks are lost.

The fix I want is to give titleInfoHost the name grdWaveform and register it in nameScope, so the element binding finds it. The other route would be pointing the source at the host directly and dropping the name lookup. But keeping the "#grdWaveform" binding leaves the lookup in the same form it already has. The registration has to run before the binding resolves, or at least be in place when the scope is queried. I should also check that nothing else in the view already registers "grdWaveform", since a duplicate name would throw. I'll update the comment to say that grdWaveform is titleInfoHost. A test should press on the host and assert that the trigger's actions run.